The tests for the QSM configuration dialogs (automatic prime, no-flow shutdown, and the mixer volume dialog) check that OK on an invalid entry leaves the dialog open, but they only look at whether it is still visible afterwards. A dialog that starts to close on an invalid entry can still pass that check. The tests should fail unless the dialog never begins closing. They should also press the dialog's own OK and Cancel buttons when it has them, so that each check covers the button a user would actually click.

Right now the tests use `Click` to press a button, which always goes through `ConsoleHost.Control<Button>`. Judging by the helper's intent, that call probably resolves buttons through the dialog's toolbar. Each of the three refusal checks then clicks `okButton`, records `dlg.Visible`, and clicks `cancelButton`. Visibility after a 100 ms pump is a weak signal. A dialog can start closing and still be visible for a moment, and a close can begin and be cancelled. Either way the test would report "stayed open" even though OK was effectively accepted. The volume dialog's OK button is also losing its designer `DialogResult` of OK, with the handler setting the form's result from `ValidateSetVolume()`. That makes whether closing ever begins the property that actually matters.

I'll add a helper that attaches a `FormClosing` handler, clicks OK, and detaches it. It records stayed-open only when no closing event fired and the dialog is still visible, then cancels. The three call sites become one-liners. Putting this in a single place stops the three checks drifting apart. I'm detaching the handler before Cancel so the Cancel click doesn't count against the result.

For `Click`, I'll first look for a direct child of the dialog with that name, using `dlg.Controls[button] as Button`, and fall back to `ConsoleHost.Control` only when there is none. That way a dialog with its own OK button gets that button pressed, not some other control reached through the toolbar path. Dialogs that have only toolbar buttons keep working through the fallback. `dlg.Controls[name]` only searches direct children, so a button nested inside a panel still goes through `ConsoleHost`. I think that's acceptable for these dialogs, but it's worth checking.

The test should pin down that, for each of the three invalid entries, OK neither raises `FormClosing` nor hides the dialog. It should also confirm the instrument configuration is unchanged afterwards, which the existing assertions on prime, no-flow minutes and `ConfigurationXml` already cover. Whether the other two dialogs' OK buttons carry a designer `DialogResult` still needs a look, since the stricter check may now catch them.